The account screens are set up differently from the rest of the game. Their scenes are registered with fixed numbers that can collide with the numbering SceneManager gives its own scenes. Their settings, help and device link panels are hand-wired into the realm view HUD from prefabs that are looked up in Resources by type name. I want these scenes and panels to go through the same shared setup the other screens use. Then the settings panel should open from the button bar's settings button the way it does in real play.

Right now `AccountScenes` registers IntroMovieView at 5 and GameRestartScene at 9. `AccountRealmView` uses a private `AccountPanel` for each panel. It appends a `PanelObject` to `hud.panelSetup` with index `hud.childPrefabs.Count`, then adds a prefab that `Prefab<T>` gets with `Resources.Load(typeof(T).Name)`. This bypasses whatever the other screens rely on. The fixed scene numbers also guess at slots SceneManager may assign itself. GameRestartScene is loaded by name from `SceneManager.RestartGame`, so it doesn't need a number at all. It only has to come after the scenes SceneManager numbers, so I'll register both scenes without an index and leave a comment saying so.

For the panels, I'll call the shared `Panel(hud, id, type)` helper with `typeof(SettingsDialog)`, `typeof(HelpDialog)` and `typeof(DeviceLinkDialog)`. I'll delete both private helpers. The prefabs then come from GamePrefabs' Account setup, where each panel is built through `Panel(type, null, builder)`. `SettingsPanel` now receives the `HUDPrefabItem` it fills in instead of creating it. `SettingsPanel` no longer sets `deactivateOnHide = true`. I still need to check that the shared panel path sets it, or the settings panel won't deactivate when it hides. I also need to confirm the helper keeps each `panelSetup` entry paired with the right `childPrefabs` slot, as the Count-based indexing did. The order of the three panels stays the same.

The test should stop calling `Transition` directly. It should tap `topLeftSettingsGO` on `HUDRealmBuilding` after `allowTransition` is true. It should then assert that the Settings panel is `Visible`, without an extra `EngineHost.Step`. That exercises the real wiring end to end.